The designer open-mode enum carries about twenty names, and each of them means only "open existing" (0) or "open as copy" (1). Loaders across the designers compare against different aliases such as EditMode, Alter, NEW and VIEWCREATENEW, so it is hard to see which behaviour a check selects. Reduce the enum to one name per mode and make every loader use those names.

Core.DesignerOpenMode defines Edit and CreateLike, but it also defines many aliases with the same values: EditMode, Normal, Alter, VIEW and CREATE_MODE all equal 0, and CreateLikeMode, Copy, NEW, OPEN_MODE and DESIGNER_OPEN_FOR_NEW_VIEW all equal 1. In this loader, the unique-key code checks EditMode to flag keys NONE and checks CreateLikeMode to generate names. Because the values are identical, these checks behave correctly, but the names mislead. CREATE_MODE and VIEW mean edit, and OPEN_MODE means copy. I am keeping only Edit = 0 and CreateLike = 1. Renaming by value leaves the runtime behaviour unchanged, and it makes every check read the same way.

Here I change the two comparisons to Edit and CreateLike and update the comments that mention "CreateLikeMode". The keyNames.IndexOf lookup stays as it is. Removing the aliases means any file still using one fails to compile, so I need to convert every caller, including files I have not opened yet. Some SetXml defaults use a misleading alias, for example CREATE_MODE actually meaning edit, and I have to map those by value, not by name. A test should load unique keys in both modes and check two things: Edit yields ActionFlag NONE, and CreateLike yields counter-suffixed names.